The rodVENDA sale business class can query and delete sales, but it has no way to insert or update one. Sales entry screens need that. A new sale should get the company's next sequential sale number, CODVENDA, so that each company's numbering stays consistent.

Right now the sale class offers a query through ClasseBaseDao of ViewRodVenda and an Excluir that deletes through ClasseBaseDao of rodVENDA. Nothing lets a form persist a new or edited sale. I'm adding a Salvar and an Alterar to match the pattern used for products, events and brands. In the product, event and brand classes, Salvar first opens a WeldaraEntities context and takes db.GetId(IDEMPRESA, table name, 1).Max() as the per-company code, then calls Inserir. I'll take CODVENDA the same way with "rodVENDA" and insert with the empty second argument, as the other rod classes do. I'm not computing a max over existing rows myself, because the shared counter is what the rest of the code relies on.

Alterar only updates and must not touch CODVENDA. That way an edit never renumbers a sale. A test should save two sales for one company and check that their CODVENDA values are distinct and increasing. It should also check that Alterar keeps the number unchanged.